The copy helpers name their input parameters vaguely. CopyForPlugin calls its argument "uc", and related copy methods use "e" and similarly unclear local names. That makes it hard to tell at a glance which object is being read from. I'd like the naming to make each method's data flow obvious, with no change in behaviour.

CopyForPlugin takes a ConfigureOriginalNGWord.NGClient by ref and builds a new Plugin.ConfigureOriginalNGWordInPlugin.NGClient. It copies Type, Source, RegisterTime and IsRegex field by field into it, and the new object shares the same strings. The parameter is called "uc", which says nothing about its role. The companion CopyForAllRooms uses "e", and the counter in AddAllRoomComment is called AddRoomCount even though it counts comments added. I am renaming the parameter to "source" so it reads against the existing Dest local. That matches CopyForAllRooms, which is getting the same rename, and its param doc tag has to follow.

This is a pure rename. It is a parameter, so callers that pass by ref are unaffected and no call sites need to change. The copied fields, the order and the shared-string semantics stay identical. A test, if any, only needs to confirm that the four fields still land in the destination unchanged.